The names for database types and log levels have drifted between files. The same "let the library pick the database type" value is spelled AUTOSELECT, NIL or NOT_INITIALIZED, and log levels appear as LOG_ERROR, ERR_ERROR or L_ERROR depending on the file. The shared enums now use one set of names, so the main form's backup/export code and its error-panel routine no longer match them. These uses should move to the shared names, with no change in behaviour: backups and exports open the same connection, and errors and panic alarms show as they do today.

In the backup path, this part of frmMain opens a DbConnection with NewDBConnection(g_sConn, DB_TYPES.AUTOSELECT) and attaches the backup database. The SQL export path does the same inside a Using block and then assigns the result to a SqlClient.SqlConnection by implicit cast. OpenErrorMsg takes an optional logType that defaults to LOG_TYPE.LOG_ERROR. It has a special branch for LOG_ALARM when the message contains "PANIC ALERT". That branch sets the localized alarm header, strips the marker, shows the toolbar button and returns early. Otherwise it sets the "ERROR" header only for LOG_ERROR, stops tmrErrorClosing, replaces the text only when sMsg is non-empty, and opens the panel only for LOG_ERROR with non-empty text.

The trouble is only in the names. The other partial files of frmMain, and cXPEServiceHost, are being moved to DB_TYPES.UNSPECIFIED, LOG_TYPE.ERROR, WARNING, VERBOSE and the renamed LOG_SOURCE and SyncType members. This file still refers to AUTOSELECT, LOG_ERROR and LOG_ALARM. So I map each old name onto its new one: AUTOSELECT becomes UNSPECIFIED, LOG_ERROR becomes ERROR, and LOG_ALARM becomes CRITICAL. I keep the control flow of OpenErrorMsg exactly as it is. A pure rename keeps the review easy and the risk low.

I could add obsolete aliases to the enums so old names keep compiling. But that keeps the inconsistency alive, and the sibling files are already being moved over, so fixing the call sites is the cleaner way. The optional parameter default has to change too. It is a compile-time constant, and it has to name a member that exists.

Edge cases. The export branch depends on UNSPECIFIED still producing a SqlConnection for a SQL Server connection string in that branch. If NewDBConnection picks differently, the implicit cast throws. That needs checking in modDatabase rather than assuming. The comment there still mentions AUTOSELECT, which will read oddly after the rename. I also need to check how the new CRITICAL member lines up with the alarm callers. The alarm handler in the other partial file passes WARNING together with a "PANIC ALERT" prefix, while the special branch tests CRITICAL. Whether the panic path is ever reached depends on how the enum values line up, so that needs a look on its own and should not be mixed into the rename. The empty-message reopen from the toolbar calls OpenErrorMsg with defaults, which is ERROR after the change, so it still opens the panel.

A test should pin down four things. The project compiles against the renamed enums. OpenErrorMsg with ERROR and a message sets the "ERROR" header and makes pnlErrorMessage visible. With WARNING or VERBOSE it updates rtbErrorMessage but leaves the panel closed. With CRITICAL and a "PANIC ALERT" message it shows the localized alarm header and the stripped text. A database test should confirm that the export path still gets a SqlConnection from NewDBConnection with UNSPECIFIED, and that the backup attach still opens.